Parts swapped onto a character (meshes, materials, colours) currently draw in whatever order their materials happen to have, so overlapping pieces can sort wrongly and layer-masking shader keywords are never turned on. The character customisation swap needs to wait for the loads in one phase, then finish each swap and give its renderers' materials a chosen render queue and set of layer keywords. That way every part of a character draws in a fixed, configurable order from one base queue, with the right masking.

Right now SwapOperation is only an IEnumerator shell: Current is null, MoveNext returns !IsDone() and Reset does nothing. Each subclass knows its own target renderer or renderers and how to apply its swap, probably through a DoSwap override, but nothing touches render queue or keywords afterwards. The swapped materials keep whatever queue they were authored with, which is the cause of the unstable draw order. The customisation swap wants to poll each operation in two phases, first while loads run and then while completion must wait a frame. It also needs a call that finishes the swap with a queue and a keyword list, which the new controller and layer links supply.

I'd rather put the completion logic once in the base class than have every subclass set queues inside its own swap code. A protected virtual hook returns the renderers an operation touched, with an empty default so an operation that does not override it still completes cleanly. SkinnedMeshSwapOperation and RendererMaterialSwapOperation return their single m_targetRenderer, and ColourSwapOperation returns m_targetRenderers. Complete runs DoSwap first, so the queue lands on the materials that are now in place. It then walks sharedMaterials, skipping null slots, and enables keywords only when renderLayers is non-null. Both polling methods just return !IsDone() for now; the queue and layer arguments of the synchronous one go unused.

Two things still need a look. Writing to sharedMaterials changes assets that other characters may share. A null entry in m_targetRenderers would throw. A test should pin down that after Complete every non-null material on each returned renderer carries the given queue and has each keyword enabled. It should also check that null layers and null material slots are tolerated, and that the base default touches nothing.